The KVM connect/disconnect endpoint always behaves as a connect: the caller's choice to connect or disconnect never reaches the host, so a session cannot be closed. The handshake and waiting-lobby endpoints also answer with the serialized state of an unfinished operation rather than its actual outcome. Both should return real results, so that clients can reliably end KVM sessions and track lobby and handshake status.

The connect/disconnect action calls `kVMRedirectionRepository.KVMConnectDisconnect` with hostname, target, instance number, user, session, group and connection id, but with no action. Inside the repository, the request is built by `GetvalidJSON` with an empty string in the action slot, so the host receives the same request every time. I am giving `KVMConnectDisconnect` an `action` parameter and passing it into that slot. The controller then forwards the action the caller sent, probably read from the same request body as `connection_id`. Keeping a single method with a parameter fits its name and its existing event handling better than splitting it in two. Other callers of `KVMConnectDisconnect` need checking, because the signature changes.

`Updatestatus` and `Waiting` call `utilitiesRepository` synchronously and wrap whatever comes back in a `JsonResult`. Those repository methods hand back a task, so the response carries the task object, not its value, and the work may not have finished. I am making both actions `async Task<IActionResult>` and awaiting the calls. The same handshake and waiting-lobby routes in the other controllers get the same treatment, so no copy still returns a raw task. The `MelsaNix.DataService.Services` using appears unused here and can go.

A test should check three things. A disconnect action must reach the JSON request builder unchanged. The handshake and lobby endpoints must return the awaited result. An exception from the repository must propagate instead of being serialized.